Analytics records that the app queues are held only in memory until they are sent. If the player quits before the next send, for example right after answering the rating request and choosing quit, those records are lost. Queued records should survive the app quitting, be kept on the device, and be written to the analytics file at the next send. Each record still goes on its own JSON line.

Right now DBManager.saveData adds a formatted JSON line to a static List<string>. sendData makes sure a DeviceID exists, returns if the list is empty, and otherwise creates the persistent data directory, appends the lines to FilePath and clears the list. A static list dies with the process, so anything queued after the last send is gone on quit. The rating flow shows this: the answers are saved, then QuitApplication runs. The fix is to make the queue itself a file under Application.persistentDataPath. saveData creates the directory and appends one line per record to it. sendData appends that file's text to FilePath and then deletes it. File.AppendAllLines ends each line with a newline, so copying the raw text keeps one record per line. A missing queue file means nothing is pending, which replaces the empty-list check. Writing to disk on every save costs a little, but this is low-volume analytics, and losing records costs more.

The tests need to change too. The rating test should check, after the quit, that the answer text can be found in files under the data path before any send. It should then check that the analytics log has one line per answer (0, 1, 2), each line starting with the RateFeedbackEvent table and the DeviceID. Checking each line rather than the log as a whole also makes sure each record stays on a single line.